The search window, the opened-notes window and the icon picker have no automated tests, so regressions in them go unnoticed until someone clicks through by hand. I want tests that drive each of these forms against a throwaway database. Search should find notes by word, by "tag:" and by "fav:", handle blank and no-match input, and open the chosen note. The opened-notes list should show who holds each note and let a stale one be closed. The icon picker should preselect the current icon and apply an imported one.

The test class already has the tools I need. TestDb sets up a fresh database and cleans it up when disposed. TestDb.Scalar runs raw SQL. Find<T> looks up a control by name, and Pump runs the message loop until a condition is true. Earlier tests use these to drive a form the way a user would, for example typing into confirm_txt and checking the OK button. The search, opened-notes and icon-selector forms have no such coverage, so I will add one test for each and keep everything in this file.

The search form does its work in the background and posts results back, so the test has to install a WindowsFormsSynchronizationContext and restore the previous context in a finally block. Otherwise the callback may never reach the form on the test thread. I will seed a Home folder plus three files. The word "milk" appears in one title and in another note's text. The tags are stored in the ';tag;' form, and one note is tagged ';food2;' to check that "tag:food" does not match it as a prefix. One row goes into fav. After each SetSearchWord I pump until the status label stops reading "Searching...", then read the titles from column 1. One search checks column 2, which probably shows the parent folder's name ("Home"), because Shopping's fid is 1. I expect results to be ordered by title, but that is an inference I should confirm against the form's query.

Some edge cases need pinning down. A whitespace-only search should return nothing and show "Type a word to search for.". A search with no match should return nothing and the status should contain "Nothing found". The "last 10 modified" toolbar button is the second item of the non-status ToolStrip. With four notes it should list every note, newest modified first, folder included. Last, hooking Find, selecting a row and calling OpenSelected should raise the note id (4) for "work". I pump there as well, in case the event arrives asynchronously.

For the opened-notes form I seed two notes and two opened rows on different machine names. The list should show title plus holder, in the order "Budget PC-2", then "Plan PC-1". That looks like title order, which I should check against the query. The form has to be shown before selection and button clicks behave normally. After selecting Plan and clicking close_btn, only Budget should remain, which proves the row is removed from the view.

The icon selector needs real image files. I will create Form1.Icons_Folder, save a blank 16x16 bitmap there as a.png, and save another one as b.png inside the test data area via db.Data.PathOf. Note 7 has icon 'a.png', so once the form is shown the single selected item should be named a.png. Import should go through the SaveIcon event. My handler copies the file into the icons folder, just as the real host probably does. After import the list should have two items, and clicking apply_btn should raise Apply with the full path of b.png in the icons folder.

Writing the icon into the shared Form1.Icons_Folder could leave files behind between runs. Whether TestDb isolates or cleans that folder still needs a look, because File.Copy throws if b.png already exists. I also need a using for System.IO so File.Copy can be called without qualification.